The request and response constructors pass bare numbers as the base direction argument: 0 for outgoing requests and 1 for parsed responses. Response code checks compare against raw values such as 10 and -72. Readers have to guess what these numbers mean, and comments attached to them disagree with one another. They should read as clearly named values so the protocol intent is obvious and consistent.

Today TransactionCancellationRequest calls the EmptyTrx base with rootId, a literal 0 and GpeTrxClass.GPE_TRX_TRAN_CAN_EM_CID. Every other request class does the same. LastTMSconnectRequest tags the 0 as "first request" and HostHandshakeRequest tags it as "no hand-over", while responses pass 1. Apart from the HostHandshakeRequest summary, nothing at the call site says which direction each value means. I'll replace the 0 with the EMPTY_IN name from the base and the responses' 1 with EMPTY_OUT. The call then documents itself, and the comments that disagree can go. For this to compile, EmptyTrx probably needs those members declared with the same values 0 and 1, and that still needs a look.

The same pass covers every request and response class, so the numbers don't linger anywhere. Response code checks in the same classes should also use the named CADLib constants instead of 10, 0 and -72. Behaviour must not move at all. A test should confirm that each request is still built with the same class and direction, and that response parsing still stops for codes outside the 0–10 range.